The rule that Success, Skipped and Cancelled count as "done" for the cleaning and inspection items is written out three separate times, in CanFinish and in the check for whether the inspection can start. This makes the code hard to read and easy to get out of step. I want one shared definition of "done" with no change in behaviour, so that adjusting the rule later only means editing a single place.

Right now CanFinish spells out a three-way comparison of Result against ExecutorResult.Success, Skipped and Cancelled for _cleaningWorkflowItem, then repeats the same comparison for _inspectionWorkflowItem. The start-permission branch for _inspectionWorkflowItem repeats it a third time for the cleaning item. The doc comments already describe it as one concept ("counts as done"), but the code states it three times. If someone later adds a result such as Passed to one copy and not the others, finishing and starting would quietly disagree. I'll pull the condition into a small private static helper that takes an ActivityWorkflowItem. It's static because it reads nothing but its argument. CanFinish becomes the helper applied to both items, and the inspection branch calls it for the cleaning item.

I'm choosing a helper over an extension method or a set of allowed results because the set is small and only used here, and a predicate reads most directly. Behaviour must stay exactly the same: short-circuit order is kept, and the InvalidOperationException for unknown items is untouched. Tests should still cover each of the three done results and at least one other result for both CanFinish and the inspection start check. That way a later change to the helper shows up in both places.